Saving changes in the batch-processing product master detail wizard needs to move to a single backend call per group of rows. Today the client loads unit conversions and runs the product master update logic itself. It also sends rows the user has no right to update, and it infers failure from the kind of store the responses come from. The goal is that only rows the user may update are saved, in fixed-size groups, and that a failed group is reported from the call's own success result. This keeps saving consistent with permissions and makes failures clear.

Right now `SaveChanges` preloads a `UnitConverter` from `_bestmixSharedBusinessServices`. It splits `processingRows` with `Split()` and hands each chunk, together with the converter, to `IChangeProductMasterBatchProcessingSharedFunctionsExecutor.PerformProductMasterConfigurationUpdates`. A chunk counts as failed if any returned response has `Store == FunctionStoreType.InMemory`. Rows flagged `NoUpdateRights` are sent along with the rest. The conversion and update work therefore happens on the client. Failure is read from a side effect of the responses, not from an explicit result.

I want to hand each group to a backend API function through `_bestmixSharedBusinessServices.ExecuteFunction`, with an argument object carrying the rows, and treat `!response.Success` as the failure. That removes the need for the client-side `UnitConverter`, so that import goes. The new `ApiFunction` member, the argument type and its namespace have to exist in the domain project. The backend handler that does the actual update still needs a look to confirm it performs the unit conversions the client used to do. I filter out `NoUpdateRights` rows before chunking, so forbidden rows never reach the server. I use `ChunkList(100)` so the group size is explicit rather than whatever `Split()` chose. I am passing a fresh `Configuration()`, and whether the backend needs a populated one still needs checking.

The early return on the first failed group stays as it is. Groups already sent are not rolled back and later groups are not tried, and the comment should say so. If every row lacks rights, no call is made, and the method probably falls through to its success return. Tests should check three things: rows with `NoUpdateRights` are never sent, 250 eligible rows produce groups of 100, 100 and 50, and a failing response stops further calls and returns false.